Two operations in the student profile business layer still throw NotImplementedException. The first is saving a student's core profile fields from an imported list. The second is assigning a student to a practice group. Today the import screen crashes as soon as it tries to update an existing student, and the practice-group assignment fails the same way. Both should write to the student profile record in the database: the imported name, birth date, gender, birthplace province, phone, email and note for a given student, and that student's practice group name. Both should return the affected-row count, as the sibling update methods do.

Right now Update_HoSo_ImportDanhSach and CapNhatToThucHanh both just throw NotImplementedException, so any caller hits an exception. The neighbouring business classes in this layer are being filled in on the same pattern: a parameterised statement passed to UDB.ExecuteSQL as name/value pairs, returning its integer result. I'll follow that pattern rather than build a command by hand or add a stored procedure. It keeps the data access consistent, and the parameters keep names and notes containing quotes from breaking the SQL.

For the import update I write only the fields an import list plausibly carries: Ma_sv, Ho_ten, Ngay_sinh, ID_gioi_tinh, ID_tinh_ns, Dienthoai_canhan, Email and Ghi_chu. I also stamp ModifyDate with Date.Now, and target the row with WHERE ID_sv. The ID_sv parameter is used, not obj's own id, because that is what the signature hands over. The birth date goes through the existing Ngay helper. I'm assuming it normalises the entity's date, maybe turning an empty or MinValue date into something storable, but I should confirm what it returns. The string fields are passed as they come. If obj.Email or Ghi_chu is Nothing, that is left to how ExecuteSQL treats Nothing, and it's worth checking that it doesn't throw. For the practice group, Ten_to may arrive as Nothing, so I coalesce it to an empty string with If(Ten_to, ""), the same way the other files guard optional text. That also lets a caller clear the group.

Nothing else in this file needs to change. Callers already expect an Integer, though it's worth a look at whether the import screen checks that the result is greater than zero. Tests should cover two cases. An import update should change exactly one row and bump ModifyDate, and a nonexistent ID_sv should return 0 without error. CapNhatToThucHanh called with Nothing should leave an empty Ten_to, and a normal name should be stored verbatim, quotes included.